The dashboard's listing and draft actions are too trusting. A user who knows a draft's id can open, edit, publish from, or discard someone else's draft. Create goes ahead even when the submitted form fails validation. Deleting a listing removes its image files before the database delete is saved, and throws if the id does not exist. DeleteImage will delete any file name it is given. Drafts should only be reachable by their owner, with everyone else getting a not-found result. Invalid forms should be rejected with a clear message. Listing and image deletions should behave predictably.

Every draft action loads the draft with `db.businessDraft.FindAsync` and checks at most for null. The EditDraft GET, the EditDraft POST, the Discard confirmation page, DiscardDraft, and the action that turns a draft into a listing (the one that re-reads `saved` to carry over the logo and images) never compare `draft.userId` with the signed-in user. DiscardDraft does not even check for null before working on the draft. So any user who guesses an id can act on another user's draft. I'll extend each existing null check to `draft == null || draft.userId != _userManager.GetUserId(User)`. For DiscardDraft I'll add the same check. Each action keeps its current failure shape: a 404 `StatusCodeResult` for pages and form posts, and `Json("error")` for the JSON endpoints. Returning 404 rather than Forbid also means a stranger learns nothing about whether the id exists.

The create action reads `ModelState.IsValid` into `valid` but then carries on regardless, so a form with a non-numeric capacity still goes through the saving path. The simplest fix is to return early with `Json("Invalid Business Details, Please Check the Form")` when the model is invalid. That fits the JSON responses the form already expects, and it means nothing is saved.

DeleteConfirmed has two problems. First, if `FindAsync` returns null, the ownership check and everything after it work on a null business, so I'll return 404 right away. Second, it deletes the logo and image files and only then calls `SaveChangesAsync`. If the save fails, the row survives but its files are already gone. I'll save first and delete the files afterwards. The worst case then becomes orphaned files, which is much easier to live with than a listing pointing at missing images.

DeleteImage accepts any `delete.name` once the user owns the business. It passes that name straight to `utility.DeleteImage`, and it also dereferences `bus` without a null check. I'll require `bus != null`, and I'll only act when the name is the logo or a whole entry in the pipe-separated `images` string. Entries are stored with a trailing `|`, so a plain `Contains(name)` would also match a name that is a suffix of another entry. Prefixing both sides with `|` gives exact entry matching. The `IndexOf` that finds the entry to cut out has the same weakness, so it needs the same prefix. The index that comes back from the prefixed string equals the real start position in `bus.images`, because the extra leading `|` shifts things by exactly one. The endpoint is also a state-changing POST without `[ValidateAntiForgeryToken]`, unlike the other posts here, so I'll add it. The client script that calls it probably needs a look to make sure it already sends the token.

Some edge cases: `_userManager.GetUserId(User)` returns a string, so the comparison is a plain string equality with `userId`. Drafts saved before `userId` was set would now be unreachable, which seems right. The logo branch in DeleteImage stays as it is.

Tests should check the following. Posting Create with `capacity` set to "many" returns a response containing "Invalid" and creates no business. A second registered user gets 404 on the EditDraft page and on the discard post for someone else's draft, and that draft survives. The owner's own discard still works afterwards.